In the service-provider registration form, on the care-support office tab, deleting an office breaks things. A new office then gets a number that is already in use, because the number is the row count plus one. The ◀▶ and first/last buttons also highlight the wrong grid row or fail, because they treat the office number as the grid row plus one. Once a gap exists, new offices should get a number above the highest one in use. The navigation buttons should keep highlighting the office actually shown, whatever its number.

Two things in this form assume the office numbers run 1, 2, 3 with no gaps, and deleting an office breaks that. When a new record is added, the handler fills wTable1 and puts wTable1.Rows.Count + 1 into txt介護支援事業者整理番号. Take two offices numbered 1 and 2 and delete number 1. One row is left, so the next office gets 2 again, a duplicate of the number still in use. The navigation handlers do the same thing in a different way. They turn the number in the text box into a grid row index by subtracting 1 (or 2 for the row before). The comments even say they rely on the numbers running in grid order. With numbers 2 and 3, the next, last, previous and first handlers clear or select row 1 or row 2 for the first office. Row 2 may be past the end of the grid. So the wrong row lights up, or the code indexes out of range.

For the new number I take the largest number in use and add one, through wTable1.Compute("Max(整理番号)", ""). On an empty table Compute returns DBNull. Its ToString is empty, Val of that is 0, and the first office still gets 1. I still need to check that the filled table really calls the column 整理番号. The comment claims one thing, so it has to change along with the code.

For navigation, I could keep the number and look up its row in the grid. The BindingNavigator, however, already moves 介護支援事業者BindingSource, and the grid lists the offices in the same order as that list. So BindingSource.Position is the grid row of the office on screen, with no arithmetic on numbers at all. I use Position wherever the handlers now use the number minus 1. I use Position - 1 for the row before after a move forward, and Position + 1 for the row after a move back. The guards change to match. Moving forward clears the previous row only when Position is at least 1. Moving back happens only when Position is above 0, not when the number is above 1. The comments that describe the old reliance need to be rewritten to say this.

Some things stay as they are. The move-last handler still selects Rows.Count - 2, the last data row above the new-row line. The previous handler keeps its inner checks on Val(txt…Text) - 1 >= 0. Because the numbers only grow, those checks do no harm with gaps. They no longer decide which row is used. The move-first handler's selection of row 0 after MoveFirst is also unchanged.

There is one edge case in moving back. Position + 1 after MovePreviousItem is always a real row, because we only got there from a higher position. When moving forward from the last office, Position does not change. The code then clears the row before and selects the current one again, which is the same as before.

A test should recreate the gap. On the care-support tab, add two offices, go to the first one, delete it, then add a third. The grid should show numbers 2 and 3 rather than a repeated 2. Then go to last and back once. The second-to-last office's name should appear, and only grid row 0 should be selected. Further back-and-forward steps should follow the same pattern with no out-of-range error.